BackupBox cannot be started as a desktop program yet: nothing fills the owner and job records its main form needs, shows the form and then releases them. Its message filter also sits in the global namespace under the same name as CryptBox's filter, so a build that brings the two programs together cannot tell them apart. The shared helpers it calls for locking and releasing owner references and for sleeping have opaque names that say nothing about what they do. BackupBox should launch, install its own filter, and shut down cleanly, and these calls should read plainly.

Today LSPreMessage is declared at the top level of this file, outside any namespace, while the service class below it lives in BackupBoxService. Its constructor takes a TLSOwner pointer and a BackupBox.TfrmBackupBox. It calls Module1.bst on the owner only when the pointer is non-null. ReleaseOwner calls Module1.bsu under the same test and then clears the pointer, so a second Dispose does nothing. There is no finalizer, so only the disposing path releases the owner. The service's own cleanup does the same thing with Module1.g_pLSOwner. Its worker loop waits up to 10000 ms on the shutdown event and, after a failure, retries after Module1.buf(500).

The need comes from the program start that BackupBox is about to get. It creates the owner, builds the form, and wraps the run in a using block around a new LSPreMessage, with a using directive for the BackupBox namespace. CryptBox has a filter with the same name. As long as both sit in the global namespace they are duplicate definitions. I will move BackupBox's filter into the BackupBox namespace, next to TfrmBackupBox, which the constructor already names. Renaming the class would also work, but callers and comments refer to it as LSPreMessage. Placing it in its program's namespace keeps the name and mirrors how the form is already scoped. I still need to check where CryptBox's version lives and how the start code resolves the bare name. If CryptBox's filter stayed global, a lookup from the global namespace could prefer it over the imported one. That would probably call for qualifying the name.

The helper renames go along with this. The new start code and the job-file class call Module1.LockLSObjRef by its readable name. So every call here to bst, bsu and buf, and the comments that mention them, move to LockLSObjRef, ReleaseLSObjRef and LSM_SleepMilliSeconds. The behaviour stays the same: the same null tests, the same pairing, and the same 500 passed to the sleep.

Once the class sits inside namespace BackupBox, unqualified names in it like Module1 and TLSOwner are looked up in BackupBox first. I need to confirm that BackupBox defines no Module1 or TLSOwner of its own that would silently take over. The extra closing brace has to come before the BackupBoxService namespace, so the service class does not end up nested inside BackupBox.

The edge cases are the ones the comments already describe. With a null owner, neither lock nor release happens. A double Dispose must not release twice. An undisposed filter never releases. The service and ProjectInstaller both release the shared g_pLSOwner, and whichever runs first clears it so the other skips the release. The start code creates the filter from an owner it has already locked, so the filter's lock raises the count once more, and disposing the filter gives back only its own share.

A test should construct the filter around a locked owner and dispose it twice. It should then check that exactly one extra lock and one release happened. It should also check that a null owner causes no calls. A build-level check is that BackupBox.LSPreMessage and CryptBox's filter both compile in one assembly, and that the start code binds to BackupBox's. The form-level tests that start TfrmBackupBox the same way the start code does would exercise the rest.